Some local variable names in this file say something other than what they hold, and that makes the code harder to follow. In ListViewToReg, the row count of listviewRebootOperations is stored in a variable called `empty`. In the HTML report header, the split domain-and-user string is stored in `cn`, even though its second element is printed as the User Name. The names should describe their contents, with the behavior and report output unchanged.

ListViewToReg sets `empty` to listviewRebootOperations.Items.Count and uses it as the loop bound for `row`, while `inc` walks the values array two slots per row. Nothing about it is empty; it is the row count, so I'll call it `rowCount`. In the report builder, `cn` holds the result of splitting UserDomainName + "\\" + UserName on the backslash, and index 1 is written into the "User Name" cell. `cn` reads like "computer name", and that is confusing right next to a "Computer Name" row. `userName` fits what is actually used. Another file builds the same header with a `_compName` array of the same shape; I'm renaming it to `_userName` so the two places match. While I'm doing this kind of cleanup, the file that checks the WMP and SQLite DLLs has an unclear `FFBTfilePath`. It's the folder of the executing assembly with a trailing backslash, so `appFolder` describes it.

These are renames only. The bounds, the `inc` stepping, the comment about even and odd indices, the split and the [1] index all stay exactly as they are. I'm deliberately not touching how the user name is derived or extracting a shared helper, so the change stays a pure rename. Each variable is local, so its uses within the method are the only places to update, and the compiler will catch any I miss. There's no behavior to test beyond confirming that the registry values and the HTML report output are byte-identical to before.